In the firebreath attack code, the local variable that holds the projectile's emission point is named `dest`. It is actually the start position passed to `ProjectileFactory.CreateProjectile`, and the real destination is computed from it. A reader can mistake the origin for the target. The variable should be named for what it holds, with no change to how the attack behaves.

Right now the enemy's firebreath works out a spawn point. Facing right, that is the owner's position plus `_projectileOffset`. Facing left, the offset's X is mirrored. The code then calls `CreateProjectile` with that point as the origin and with that point shifted by 50 on X and a random `y` as the target. The sign of the shift follows `IsTurnedLeft`. The point lives in a variable called `dest`, so the call reads as "from dest to dest plus something." That is confusing, because the value is the starting position. The right fix is a rename to `start` in both branches. The other option, changing the comment or the argument order, would only hide the mismatch or would alter behaviour.

The rename is local. `dest` is declared just before the `if` and is used only inside the two branches, so no other code depends on the name. The arguments, the speed of 700, the damage roll, `_timeToDestroy`, and the mirrored-offset logic all stay exactly as they are. Since behaviour does not change, no new test is needed. A build and a quick check that the firebreath still comes out of the correct side in both facings is enough.